Across the chat UI code, many references are written out with full namespaces even though the name resolves fine without them. Examples are System.IO.Path, Evlevel.Core.CallLogic, Ui.UiKit and global::Avalonia.Layout.HorizontalAlignment. There are also redundant generic arguments like Res<Border>. This noise makes the view code harder to read. The code should use short names consistently, with no change in behaviour.

In this file, the attachment card gets the extension through System.IO.Path.GetExtension. The call card counts participants with Evlevel.Core.CallLogic.InCallCount. Both are fully qualified, while the surrounding code already uses short names like ChatUi, Format and VerticalAlignment. The same pattern shows up elsewhere: fully qualified System.Action, TemplatedControl, Image and ProgressBar, and explicit type arguments on Res that inference already supplies. I want to shorten these to Path and CallLogic. That only works if System.IO and Evlevel.Core are in scope for this file. I still need to check the using directives, and probably add them if they are missing, as SignInView needs Avalonia.Layout and Avalonia.Media.

The main risk is ambiguity. In an Avalonia file, Path could bind to Avalonia.Controls.Shapes.Path instead of System.IO.Path. Image and ProgressBar may also have more than one candidate. If that happens, a using alias is better than keeping the long name. The build is the real test here: it must compile with no ambiguity errors. A simple check that the attachment meta still reads size and extension joined by " · " would pin the behaviour down.